When play begins on a dungeon map, the world camera is centred on the player, but nothing sets how far it is zoomed. The view scale is whatever the camera happened to have. The dungeon should start at a fixed, chosen zoom so that cells appear at a consistent, readable size.

Today DungeonManager.OnBeginPlay calls the base implementation and moves the main camera to the player's x and y, keeping its z. It never touches the orthographic size, so the starting zoom comes from wherever the camera was last left. I'll add a public CameraZoom field on DungeonManager. OnBeginPlay will pass it to CameraManager.Instance.SetCamerasOrthographicSize for the World camera set before centring. Using the set-wide call, rather than writing to MainCamera directly, keeps any other world cameras matched.

The value belongs on the prefab, not hard-coded in the manager. So the GauntletData setup that builds the DungeonManager prefab needs to assign it. I'm choosing 5, which works out to a cell being 72 pixels across, and I'll leave a comment saying so. If any other code builds a DungeonManager, it probably needs a look too, since an unset float would default to zero. A test should check that after OnBeginPlay the world cameras have orthographic size equal to CameraZoom and are centred on the player.